The result-code enums for selling a seizer hire pet, sending energy mail and donating to a guild seizer tower now follow the server's naming: SUCCESS, specific FAILURE_* members, and FAILURE_UNKNOWN. The serializer still names the old members (RC_OK, RC_ALREADY_SELL, RC_ALL_FAIL and so on), so the client no longer builds. Each member should be read from and written to the wire number the server uses for it, so the client can decode these responses again. The wire numbers must not change, and unknown numbers should still be rejected.

Today the serializer pairs each result-code member with a fixed wire integer through explicit switches. For Proto_SellSeizerHirePetResult.ResultCode, Read accepts 0 to 8. For Proto_SendEnergyMailResult.ResultCode, Write and Read cover 0 to 4. For Proto_SendGuildSeizerTowerDonateResult.ResultCode, both cover 0 to 6. Any other value reaches the default branch and throws through ThrowEnumException on the reader or on ProtoWriter. Every case names an RC_-prefixed member, and the doc comment on the sell-pet Read says it throws instead of falling back to RC_OK.

The enum types have probably been regenerated from the server's current proto, and they now declare SUCCESS, FAILURE_* members and FAILURE_UNKNOWN in place of the RC_ names. The serializer has to follow. This is more than a spelling change, because the members differ in meaning as well as in name. In the sell-pet enum, slot 7 used to be RC_ALREADY_SELL and is now FAILURE_NOT_SEIZER_INIT. The last slot of each enum becomes FAILURE_UNKNOWN. So I pair each new member with the number the server assigns it. For sell-pet, SUCCESS is 0, then FAILURE_NOT_FOUND_TOWER, FAILURE_NOT_FOUND_TOWER_PET, FAILURE_NOT_SETTING_HIRE_PET, FAILURE_NOT_SETTING_HIRE_PET_STATUS, FAILURE_NOT_SETTING_BOSS_PET, FAILURE_NOT_HIRE_PET and FAILURE_NOT_SEIZER_INIT, with FAILURE_UNKNOWN at 8. For energy mail, SUCCESS is 0, then FAILURE_ALREADY_SEND, FAILURE_MAX_MAIL and FAILURE_INVALID_UID, with FAILURE_UNKNOWN at 4. For the donate result, SUCCESS is 0, then FAILURE_NOT_JOIN_GUILD, FAILURE_NOT_FOUND_DONATE_USER, FAILURE_FINISH_UPGRADE_TOWER, FAILURE_ALREADY_DONATE and FAILURE_NOT_ENOUGH_HEART, with FAILURE_UNKNOWN at 6. I still need to check this ordering against the server's proto before relying on it.

One shortcut the code invites is to drop the switches and cast the int to the enum, or the enum to an int. I keep the explicit cases. The sibling serializers say that wire numbers come from explicit comparisons so that they stay fixed even if members are reordered, and a cast would quietly depend on the declared order. A cast would also let an undefined number through as an unnamed enum value, where today it throws. Another option is to keep the RC_ names as aliases on the enum, but that would leave two vocabularies with meanings that no longer line up. So I only change the member names and leave the numbers and the default branches as they are. I also update the doc comment so it refers to SUCCESS rather than RC_OK.

On edge cases: the ranges stay the same, so a number outside 0–8, 0–4 or 0–6 still throws rather than turning into SUCCESS or FAILURE_UNKNOWN. FAILURE_UNKNOWN is a named member with its own number, not a fallback for unexpected values, and I should not present it as one. Read starts result at its default, which is presumably SUCCESS, and returns that value only when 0 arrives on the wire.

The other serializer files are moving to the same naming for the heart-bit, product-fast tower and buy-item results. Any other reference to the old RC_ names for these three enums, in this file or in gameplay code that branches on the result codes, still needs a look. Code that checked RC_ALREADY_SELL, for example, now has to decide which new failure it actually means.

A test should pin every member of the three enums to its wire number in both directions: write each member and read back the same member, and read each raw integer and get the expected member. It should also check that the first number above each range, and a negative number, throw on read.